Dragging a tile out of my hand and letting go over the table should discard it, the way you would at a real table. The scene currently has no way to tell whether a drop landed on the table inside the walls. Nothing shows the tile travelling from the hand to its place in the discard pond either. The tile should fly in a short arc and land flat at the pond's next free spot. The discard that the server then confirms should appear right there, so the player sees one continuous motion and no jump.

Today TableScene only turns the pointer into a throw origin. It casts a ray from the camera and intersects a plane at height .7 above the table, and the next discard flies from that point. It cannot say whether a screen point is over the playing area. The hand tiles are driven every frame by TileMotion, which lerps between From and To and forces Turn as the rotation. Anything else that tries to move a hand tile gets overwritten on the next Update.

I'll add two things to TableScene. InDiscardZone intersects the pointer ray with the table surface at SurfaceY, not the .7 throw plane, and accepts the point only when both |x| and |z| are under 2.35, roughly inside the walls. It returns false if the ray never meets the plane. FlyTileToDiscard is a coroutine. It looks up the hand tile and sets TileMotion.ExternallyControlled so the glide stops fighting it. It picks the next pond slot by counting the piece keys that start with "discard:" and feeding that count to DiscardPosition, slightly above SurfaceY. Over about .22 seconds it lerps the tile with a sine arc and slerps it to a face-up flat rotation. I could have reused TileMotion by resetting From, To and Started. But TileMotion pins the rotation to a fixed Turn and runs on its own duration, and I want the rotation to blend. When the flight ends I set throwOrigin to the landing point, so the server's discard starts where the tile already is.

Edge cases: the hand tile may be missing, or a snapshot may destroy it mid-flight, so the coroutine bails out quietly in both cases. The new `using SelvoTec.Cast` is probably for character reactions elsewhere in the file. The drag and drop input code still needs to call InDiscardZone on release, start the coroutine, and send the discard; that wiring lives outside this class. Tests should pin three things: a drop inside the zone results in a discard, a drop outside does not, and the flown tile ends at the slot where the confirmed discard appears.